Copying or cutting a folder and pasting it somewhere else puts the pasted subfolders in the wrong place in the catalogue tree. They hang under the original folders instead of under their pasted copies. After a paste or an edit, the directory content pane keeps showing stale items until the user navigates away and back. Pressing Up at the top folder shows the "no parent" message but still changes which folder counts as displayed. After working with a report, the next Up press does not go up one level. The tree, the pane and navigation should always agree.

When a copied folder is pasted, the loop that builds the new tree nodes attaches each one with a lookup on x.Gid. That is the id of the original folder, so every copied child ends up under its source folder and not under its copy. Each row already carries NewGparentId, the id of its copied parent, so the lookup should use that. The pane has a second problem: MIVOLIX_contentOfDirectory only gets UpdateLayout after a paste or an edit, and its ItemsSource is not rebuilt on those paths. RefreshContentOfDirectory, added alongside this work, rebuilds unionDirRepListsInDirectory from MIVOLIX_Hierarchy_List and ReportListInMemory and filters on currentDispayedDirectoryID. I'll call it at the end of the paste path and the edit path, before UpdateLayout. I prefer that to patching the union list by hand at each call site.

Navigation relies on an invariant: after Up, currentDispayedDirectoryID is the shown folder and currentSelectedDirectoryID is that folder's parent. In the Up handler the displayed id is assigned before the First() lookup. At the top there is no matching row, so First throws, but the displayed id has already changed. I'll move that assignment to just after the name lookup, so the exception leaves both ids as they were. The report handler working with columnOFOriginReport sets currentSelectedDirectoryID to the report's own folder, which breaks the invariant and makes the next Up appear to do nothing. It should use the GparentId of that folder from MIVOLIX_Hierarchy_List, matching the same fix in the other handlers. That First() will throw if the report's IdGroupOfReports has no hierarchy row. Whether that can happen still needs a look.

Tests should check several things. Pasting a folder with nested subfolders should produce copies under the pasted copy and leave the source unchanged. The pane should list new or renamed items right after a paste or an edit. Up at the top folder should leave the displayed id alone. After acting on a report, a single Up should show the parent folder.